The outs calculation in BralaNia still tests the board-repetition state with `BoardEqual.High`. Across the project, the `BoardEqual` and `BoardCoor` enumerations now use one vocabulary. An unpaired board is `BoardEqual.Dry`, and a paired one is `Pair`, `Set`, `Poker`, `DP` or `Full`.

Because of the stale name, the outs logic is out of step with the shared enums and with the board-description code. It needs to build against the current names. Every "no pair on board" branch must still trigger exactly when the board has no repeated values, so the reported outs and their explanations do not change.

The outs routine decides, in many places, whether the board is unpaired by comparing `result.BoardType.BoardEqualValue` with `BoardEqual.High`. These checks cover several cases:
- the overcards and pair/full projections when the two hole cards differ;
- the set-or-DP project when the hand holds a pair but no double pair, and the DP branch after it;
- the pocket-pair set projects for high and low pocket pairs;
- the straight projections with `Str_Count` of 2 or 1, where `ProjFlush` is also 0 and the flush coordination is `BoardCoor.Dry`;
- the flush projections with two suited cards in hand, plus the "open" variant that adds `Math.Max(9 - (j - 1), 0)`.

All of these mean the same thing: no repeated value on the board.

The problem is that the shared enumeration no longer spells that state `High`. The `Board` constructor now starts `BoardEqualValue` at `BoardEqual.Dry` and raises it to `Pair`, `Set`, `Poker`, `DP` or `Full` according to the hand found on the board. The board description code guards its repetition suffixes with `!= BoardEqual.Dry`. So `Dry` is the canonical "unpaired" member, and the outs logic has to use it. Otherwise it either fails to build or silently compares against a value that the board classifier never produces.

I could add `High` back to the enum as an alias for `Dry` and leave this file alone. I prefer not to. Two names for one state invite exactly this kind of drift. This routine already uses `BoardCoor.Dry` for "uncoordinated", so `BoardEqual.Dry` also reads consistently within the file. The right fix is a mechanical rename of every `BoardEqual.High` here to `BoardEqual.Dry`.

Nothing else in the conditions should move. The paired-board alternative in the overcards check still tests `DPHighValue == 0` against `BoardEqual.Pair`, and `Pair` is still a member, so that check stays as it is. The `BoardCoor.Dry` comparisons and the `ProjFlush == 0` guards are untouched. The outs values and text strings stay the same. I need to catch every occurrence, including the duplicated flush block further down. If one `High` is left behind, it will probably either fail to compile or quietly skip a branch.

While I am in the header, I also want to trim the imports. The routine only relies on `QInterfaces`, `QInterfaces.Enums` and `QInterfaces.Abstract`. `QInterfaces.Globals`, `QInterfaces.Composite.QCEducaFuerza`, `QInterfaces.Atomic.QACard`, `QInterfaces.Modules` and `QCEducaFuerza.Nash` look unused. Some of them may also no longer resolve after the wider cleanup. Before dropping them, I should confirm that nothing in the file references a type from those namespaces. Other files in the same project and sibling files that still use the old `BoardEqual` or `BoardCoor` names need the same treatment. Those uses are probably elsewhere, so they still need a look.

Tests should pin the behaviour down through the rename:
- An unpaired, dry board with two overcards in hand reaches the overcards branch.
- A pocket pair on an unpaired board yields "Pocket pair. Set project (2 Outs)".
- Two suited hole cards with two more of that suit on an unpaired board give "Flush project with 2 cards on hand and no pair on board (9 Outs)".
- A paired board does not enter any of these `Dry` branches.
- A two-card open-ended straight draw on an unpaired board, with no flush projection, takes the "no board flush nor pair projections" path.